The schema-collection names for catalogs and schemata are referenced through a type whose name suggests it is tied to one place, while the same names are shared metadata used across providers. Collection-name lookups should go through a common, shared naming so all code agrees on one source.

In this class, the method that starts at the collectionName null check returns -1 for DataSourceInformation, DataTypes, MetaDataCollections, ReservedWords, Restrictions, and for the Catalogs collection. ApplyDefaultSchema returns the restrictions unchanged when the collection is Schemata. Both checks read those two names from SchemaCollectionNames. I am moving the shared names to CommonMetaDataCollectionNames, so these references have to follow. The string values should stay the same, so the -1 path and the early return in ApplyDefaultSchema behave as before. I still need to confirm that the new type holds exactly the same strings as the old one.

I am only changing the references. The literal strings next to them stay as they are, because converting those is a separate cleanup. Other files that use SchemaCollectionNames probably need the same update, and the old type has to be either removed or kept as an alias. A test should check that Catalogs still gets -1 and that Schemata restrictions come back without the default schema applied.